When a group is removed from a layer material, the group name is sometimes left in the material's GroupNames. The existence check ignores case, but the actual removal only works when the stored text is upper case. Mixed- or lower-case group names should be removed as reliably as they are detected.

The guard tests membership with layerMat.GroupNames.ToUpper().Contains(groupname.ToUpper()), so it matches whatever the casing. The removal that follows calls String.Replace with groupname.ToUpper(), and String.Replace is ordinal and case-sensitive. If GroupNames holds "Walls" and groupname is "walls", the guard passes but Replace looks for "WALLS", finds nothing, and leaves the string as it was. Upper-casing the search term does not help, and upper-casing the whole GroupNames before replacing would destroy the casing of every other name stored there.

The fix is a case-insensitive replace, Regex.Replace with RegexOptions.IgnoreCase. It needs a using for System.Text.RegularExpressions. The group name has to go through Regex.Escape so characters such as dots or brackets are matched literally.

This behaves like the old Replace in one respect: it strips every occurrence of the substring, including inside longer names. I don't change that here. The separators around the name also stay behind, as before.

A test should set GroupNames in mixed case, remove the group using a differently cased groupname, and confirm the name is gone. A second case should use a group name containing regex metacharacters.